The helper that resolves a native element's control slot to its managed FrameworkElement goes by several opaque or inconsistent names across the codebase. The dialog change-tracking code and its doc comment call it cax. Other places use caw, GetFrameworkElement or GetManagedObject, and the matching setters are cay or SetManagedObject. That makes it hard to see that these call sites do the same thing, and hard to search for them. I want one descriptive, paired getter/setter naming used everywhere, with no change in behavior.

In this file, the dialog element-change helpers all reach the managed control the same way. They take the native CWPFFrameworkElement pointer, add FrameworkElementControlOffset (28), cast the result to NativeControlRef*, and pass it to cax. This happens in the no-changes check, in the add/remove branches that update m_Changed on the CWPFDialogRef, and in IsElementChanged. The constant's doc comment also names cax as the resolver. Nothing is broken functionally. The problem is naming: elsewhere the same lookup is spelled caw, GetFrameworkElement or GetManagedObject, and the store is spelled cay or SetManagedObject.

I'm settling on netFrameworkElement_get and netFrameworkElement_set as the one pair, and replacing every alias with it. Adding more wrappers around cax would keep the old names alive and leave readers guessing. Converging on a single get/set pair makes the store-then-read-back pattern in the control constructors obvious. In this file, that means replacing the four cax call sites and updating the comment on FrameworkElementControlOffset so it names the new getter.

The other files that still use caw, cay, cax, GetManagedObject, SetManagedObject or GetFrameworkElement have to move in the same change, or the build breaks. That includes the plot code, the tooth, teeth, draw and media code, and the text block code. Before renaming, I still need to check that the old aliases really do the same thing. That is probably true, since every one reads the same slot at offset 28 and the plot code casts the result to CGPlot, but the getter definition needs a look. Behavior should not change. A test can pin this down by setting an element through the setter, then confirming the getter returns the same instance and that m_Changed adds, removes and reports membership for it as before.